The Quebec tax engine's Schedule K code and the TP-1.D XML builder use short opaque method names such as VHA, LBA, FBA, BBA and GBA. Readers can't tell what these members do. Give them names that describe their purpose, with behaviour left exactly as it is.

In this file, the netfile path calls VHA to build the TP-1.D XmlDocument, passing progress, forPrint and forRefile. It then restores the saved L9903, Line214 and Line450 values. The form-message dispatch calls LBA to add Schedule K warnings to the message collection. Inside VHA, FBA and BBA strip Schedule K premium and spouse XML before the postal codes are padded, and inside IBA, GBA counts children. None of these names says what the member does, which makes the Schedule K flow hard to follow. I'm renaming them to BuildTP1DXml, AddScheduleKWarnings, RemoveScheduleKPremiumXml, RemoveScheduleKSpouseXml and ChildCount. Nearby processors such as IBA, TBA, CBA and KOA get the same treatment in passing.

This is a pure rename: signatures, arguments and call order stay the same. Every call site across the partial class has to move together, including the pre-filing error list that calls LBA and the comment that mentions KOA. Other references to these members still need a project-wide search so nothing is missed. A test should confirm that the generated TP-1.D XML and the Schedule K warning messages are identical before and after the rename.